We want end-to-end tests that run the app through its screen against a real key server. Today only the key server tests can get a running server, and each test class would launch its own. The app tests and the key server tests should share one running server. That keeps runs consistent and avoids starting several servers that might clash.

Right now KeyServerFixture's Start disposes any previous process and then calls a public static StartServer. That method launches KeyServer.exe under mono with the address and validation key, and it waits for the first line of output. KeyServerTests gets the fixture through IClassFixture, so the fixture lives only for that one class. A new app test class also needs the server: it passes _server.Address to the device process as SDOC_KEYSERVER. If it used its own class fixture, a second server would start on the same Address. That would probably fail to bind, or the two classes would race. The right fit is an xunit collection fixture. I define a "key server" collection that is an ICollectionFixture of KeyServerFixture and put both classes into it. Then they share one instance, and xunit runs them one after the other instead of in parallel.

The static StartServer helper only exists to be called from Start, and no other caller should spawn servers on its own. So I fold it into Start, and the process handling and the ReadLine handshake stay the same. No other callers of StartServer need a look.

Sharing has a cost. If a key server test calls Start with a different validation key, the server stays that way for later tests in the collection. So tests should not depend on the server's starting state, and the app tests should pass whichever class runs first.